When the editor page loads, the name held in the hidden field is put into the #editor element as HTML. A name containing angle brackets or other markup is interpreted instead of displayed. The name should always appear as plain text, exactly as entered.

The render method writes an inline script. That script reads the hidden field's value with .attr("value") and passes it to $("#editor").html(editor). jQuery's html() parses its argument as markup, so any tags or entities in the stored name become live elements in the page rather than visible characters. The fix is to switch that call to .text(editor), which sets the element's text content. I also want to update the comment above the write so it describes plain-text display.

I'm not escaping the value by hand before calling html(), because text() already does exactly what's wanted and keeps the script short. One edge case is a name that legitimately contains "<" or "&". With text() it shows literally, which is the intended behaviour. Any code that expects child elements inside #editor probably needs a look, though the element should only ever hold the name. A test should load the page with a name like "<b>x</b>" and assert that #editor has no child elements and its text equals that exact string.